In Enemy, the helper that measures how far the wolf is from the player as a share of the screen space to the player's right gives the right result but is hard to read. The two screen positions carry each other's names, and a comment is needed to warn readers. A local in SpawnBloodAndBones is also misspelled. The code should read correctly without such warnings and behave exactly as before.

Right now the distance helper stores the player's screen point in posSelf and the wolf's in posPlayer. It then computes delta as the absolute x difference and max as Screen.width minus posSelf.x, so max is measured from the player, and a comment admits that the names are swapped. The result is correct, but anyone editing this later could easily "fix" the names and break the math, or use the wrong variable elsewhere. I want to swap the names so posPlayer holds this.player's point and posSelf holds transform.position. Then max uses posPlayer.x, which is still the player's x, and delta still subtracts the wolf's x from the player's x inside Mathf.Abs. So the returned ratio is numerically identical, including values above 1 when the wolf is beyond the right edge. The apology comment can go, and the remaining comment about the ratio stays accurate.

I'll also rename bloo to blood in SpawnBloodAndBones. It's purely local, and the bloodEffect field it feeds is unchanged. Nothing outside these methods should be affected, since both are local variables. The same edge case stays as before: max can be zero or negative when the player is at or past the right screen edge, so I won't add any new behavior there. A test should check that the ratio for fixed player and wolf positions is the same before and after the rename.